Several things go wrong around talks and menus. When a talk option spends an action, the room actions waiting on that action do not reliably run once the talk is over. When a talk's last node opens a menu such as the wardrobe or mission map, the talk closing underneath it hands control back, so the player can walk while the menu is still up. Choosing an option that needs an item uses the item up even when that node does not consume it. Having your face eaten kills the player, but the death screen never appears.

Today ConfirmOption spends the option's money, item and action, then calls DoBaseFunction. A jump node goes straight to DoJumpFunction. Neither path changes the player state, so the player stays in whatever state the dialogue left. A room action waiting for the spent action runs only once it sees NullState, so it can stall or fire at the wrong moment. The test should show this: confirm through Lily's talk, check that currentActions drops to 4 with no room action run yet, then close the talk. At that point "first" and "second" should run in order, "next slot" should not run, and the player should end in WalkState.

I'll set NullState on both the jump-node path and the option path, just before the interactable's function runs. That holds input until the talk goes on, closes, or a scene takes over. I'll also stop calling env.UseItem on confirm. The item still locks the option, but the node's own function spends it where it is actually used up. Those functions probably need checking so that each one consuming an item calls UseItem itself. The NpcTestsB assertion that exactly one PennyController is held guards against it being added twice.

For menus, the cleaner fix is central rather than per caller. SetPlayerState, while in PauseState, stores any non-pause state in mStoredState instead of applying it. A talk that closes under its own menu then leaves the player held still, and the stored state comes back when the menu closes. The test drives the bedroom nodes 42 to 45: it checks PauseState and checks that the player does not move under horizontal input. Separately, GetFaceEaten should call UI.CallDeath so the panel opens.